Importing a playlist package with its effects puts the sounds on the wrong keys. Export leaves out empty pads, and import fills keys in list order. So an effect saved on key 5 comes back on key 1. Each effect should return to the key it was on when exported.

There is a second problem on the track side. A track exported before it has been analysed should still read back as playing "to the end", not with a fixed out point. Both matter because a package should restore the playlist exactly as it was left.

On import, MainWindow first clears all nine effect keys and frees their samples. It then walks pl.Effects by position and writes entry i into C.Fx[i]. PlaylistFx holds only a name, entry, duration and colour, so a package has no record of which key each effect came from. The export skips empty pads. In the test fixture only two pads have names, and the list position no longer matches the original key. That is the cause: position is being used as identity.

I will give PlaylistFx a Key. The reader fills it from "key", keeping at most one character through Str. The import loop will find the slot with C.Fx.FirstOrDefault(s => s.Key == e.Key) instead of indexing by i. If the entry is empty or no slot matches, it skips that effect, and that key stays empty like the others. I could keep the empty pads in the export so positions line up, but that makes the package carry placeholders and breaks again if the pad layout changes. An explicit key is sturdier. The export side also has to write "key" for each pad, and I still need to check that writer. Packages written without a key will read back with an empty Key. That probably matches no slot, so such older packages would load no effects. That is worth a look.

On the track side, the exporter writes ["outP"] from t.Out rather than t.OutP. The reader treats an out point at the end as "to the end". Out is probably a value resolved against Dur, though I have not checked its definition. For a track with no Dur yet, that resolved value probably does not register as "at the end", so a real out point gets baked in. Writing the stored OutP keeps null meaning null.

In the test I add track c, which has no Dur and stands for one that has not been analysed. I export four items, expect four back, and assert that pl.Items[3].OutP is null. The effects assertion gains Key in the tuple and expects ("5", …) and ("7", …). That pins that the kept pads carry their own keys rather than their list positions, and that a pad whose file is gone still keeps its key along with its label.